When a site connection drops during an FXP run, the tool can still write "READY TO PRE" and turn that site's box green even though nothing was copied. This happens for AUR, GY and B0W. The AUR folder-check retry also starts a new reconnect each time round without waiting for the last one, so several can pile up while the site is down, and the source session it drops is never reconnected. In addition, the periodic keep-alive can send commands on a session while a delete, pre or transfer is using it. Ready status should be trustworthy, and one job's commands should not be interleaved with others.

Today, when the folder check on the AUR path fails, the loop disconnects both ftp1_1 and ftp3, logs "Reconnecting to AUR." and starts FTP3 on a new thread. It then loops straight back without waiting for that thread. Each pass can start another reconnect thread while ftp3 is still down. ftp1_1 is disconnected here, and nothing on this path connects it again, so the source side of the FXP is gone for the next attempt.

I'll keep the reconnect on its own thread but join it before retrying. That way only one reconnect runs at a time and the retry sees the result. After the join I call FTP1_1() to bring the source session back. The connect routines are also being changed to call Connect only when the session is not already connected, and Login is already guarded by IsAuthenticated, so calling FTP1_1() again is harmless when the session is partly up. Blocking here only stalls this worker thread, not the UI. I could poll IsConnected in a loop instead, but that would keep the duplicate-thread problem and add a busy wait. A join is the smallest fix.

The false "ready" comes from the shape of the checks. Each site tests IsConnected && !FileExists(mp3 path) to decide whether to copy, and the plain else treats everything else as "already there". A disconnected session makes the condition false, so it lands in else and gets marked READY TO PRE and Lime. The fix is to make that branch else if the session is connected, for ftp3, ftp8 and ftp4. A disconnected site then gets neither a copy nor a ready mark, which is what the box colour should mean. I'll update the comments next to these checks to describe the new behaviour. A site that reconnects fails the join, and a session that drops between the test and the mark, still need thought. With this change they at least no longer show green without the mp3 check having succeeded on a live session.

The keep-alive on timer3 sends a CWD on the shared sessions. A delete, pre or transfer thread runs a series of commands on the same objects, for example ChangeDirectory, GetList, DeleteFile and then ChangeDirectory back home. A CWD slipped in between can move the session's working directory under it. I'll wrap each job thread's start routine in a small helper that increments a shared counter with Interlocked, runs the job, and decrements in finally. SendKeepAliveCWD then returns early while the counter is above zero. Using finally matters, because a job that throws must still release the keep-alive. Every place that creates these job threads needs the wrapper: the FXP thread setup in this file, the pre threads, whose checklist mapping has to stay as the comments describe, and the delete threads.

Some related fixes go along with this. The delete button gets a guard against an empty release name, since otherwise the home folder itself would be the target. The delete routines get try/finally so the session returns to its home folder. The transfer-progress handlers are detached before being attached, so repeated connects do not stack duplicate handlers on ftp1_2, ftp1_3 and the rest.

Tests should check the following. A site whose session is disconnected at the mp3 check gets no READY TO PRE line and no Lime colour. A failing AUR folder check never has more than one FTP3 reconnect thread alive, and ftp1_1 is connected again afterwards. The keep-alive sends nothing while any wrapped job runs, and resumes after a job that threw. Pressing the delete button with no release selected shows the message and starts no threads.